Nothing currently checks that a print wizard page scales its elements exactly once when its zoom changes. If a later paper-size change rescaled them again, layouts would silently drift. I want a regression test that pins this behaviour down.

A Page exposes a Zoom, a SizeInDip and a DesignContainer that holds the elements the user places. Changing the zoom has to scale those elements. Changing SizeInDip probably triggers a relayout, and that relayout could apply the current zoom factor a second time. Nothing guards against that today, so such a regression would only show up when a user sees elements grow after choosing another paper size. I'm adding a focused unit test on Page itself rather than driving the whole wizard UI. That keeps the case small and tied to the one rule: one zoom, one scaling.

The test puts a Label with bounds (20, 20, 100, 50) in the DesignContainer, sets Zoom to 2, then sets SizeInDip to 600 by 800. It expects bounds of exactly (40, 40, 200, 100). That shows the zoom did scale position and size, and that the paper-size change did not scale them again. Zoom is set before the size change on purpose, because that is the order in which double scaling would appear. I don't expect production code to need any change. If the test fails, the scaling in Page needs a look.